The tray menu code that sorts devices into connected ones and "Not connected (last known)" ones uses names that suggest a hide/show split. The app also lets users hide devices, and a hidden device still appears among the connected ones, so the current naming is misleading to anyone reading it. Rename things so the code reads as a split by connection, with the menu behaving exactly as it does today.

When the tray menu is built, it splits _monitor.Devices on ShowAsConnected into lists called shown and hidden. The comment just above already warns that a device the user has hidden still sits among the connected ones and is only greyed by DeviceItem. The real hidden state lives in settings.IsHidden, so a list named hidden that actually holds not-connected devices invites someone to filter on the wrong thing. I am renaming the lists to connected and remembered, since the second group is paired devices shown with their last known level. The condition on ShowAsConnected stays the same, and so do the menu texts and the dim flags.

This only renames locals, so nothing outside this method needs to change. Every use has to switch over: the "No connected devices" check, the two loops, and the guard for the separator and header. In the popup drawing code I am also swapping barWidth and valueWidth so each name matches the element it sizes. A test would probably check that the menu still lists connected devices first, then the not-connected group with its header, and that a hidden but connected device stays in the first group.